The git status enum now names index and working-tree changes separately (NewInIndex, ModifiedInWorkdir and so on). The shared helpers that say whether a status is an index change or a working-tree change still check the old, ambiguous members. That code no longer builds against the new enum. Callers such as the repository dirty-state logic now want to write `status.HasIndexState()` directly. Both helpers need to give the same answers as before in the new terms. Staging and unstaging selection, and index-dirty detection, depend on getting this split right.

Today HasIndexState returns true only when the status equals one of five members: Added, Removed, Modified, Renamed and TypeChange. HasWorkingTreeState returns true for the five WorkTree* members, and also for Unreadable and Ignored. The enum has since been reworked so that each kind of change exists once for the index and once for the working directory. The old names either no longer exist or no longer say which side they mean. Each comparison moves to its counterpart. Added becomes NewInIndex, Removed becomes DeletedFromIndex, Modified becomes ModifiedInIndex, Renamed becomes RenamedInIndex and TypeChange becomes TypeChangeInIndex. WorkTreeNewChange becomes NewInWorkdir, and the other working-tree members follow the same pattern. Unreadable and Ignored stay in the working-tree group. Unaltered stays out of both, and the comment wording should match.

I make both parameters `this`, so they become extension methods. The repository status code calls `statusEntry.GitObjectStatus.HasIndexState()`, and that only compiles this way. Extension methods are still ordinary static methods. The factory that passes `GitStatusEntryExtension.HasWorkingTreeState` as a `HasState` delegate should keep working without a wrapper; that reference is probably to this class. I keep exact equality rather than switching to a flag test. That preserves the current behaviour: only the listed single values count. The dirty-state comment talks about an entry's "flags including an index state". If entries can carry combined values, equality would not match them. That is worth a look in the enum definition, but it is not something I change here.

Tests should check these cases:
- HasIndexState is true for each of the five index members and false for every working-tree member, Unreadable, Ignored and Unaltered.
- HasWorkingTreeState is true for the five working-tree members plus Unreadable and Ignored, and false for the index members and Unaltered.
- Both the extension-call form and the delegate form compile and return the same results.